Nothing currently checks the German localisation. A player who picks German in Settings should see German texts in the popups, on the main menu and in the workshop. The translation export should also produce a German value for every key. Today a missing key or a screen that stays in English would go unnoticed until someone reported it. I want a test that selects German through Settings and confirms the German texts appear on those screens. It should also confirm the export covers every key in both English and German, with no exceptions raised.

The data test class holds one test today, which checks that every product InAppManager sells has a store price. Its summary already says the class covers the German texts, but no test does. I will add one that drives the game the way a player does. It opens Settings from the main menu, picks "de" through SettingsSceneController.OnLanguageChanged, and triggers the Google Play Games sign-in so a failure popup appears. The popup should read "DIE ANMELDUNG BEI GOOGLE PLAY GAMES IST FEHLGESCHLAGEN". Then I go back to the main menu to check formatted values like "29.0kn" and "36s", and into the workshop to check its top text.

Getting into Settings takes a few steps: starting to the main menu, pushing SETTINGS_SCENE through MySceneManager, waiting for the scene and letting a few frames pass. I am putting those in a small private helper, because other Settings tests in this class will probably need them too. Scene changes go through RunUntil with a frame limit, so a broken transition fails the test instead of hanging it. The workshop also needs a generous number of frames before its texts are read.

For key coverage, I create a TranslationExporter on a new GameObject and let one frame pass. Then I compare line counts: trans_en.txt and trans_de.txt must each have as many lines as trans_keys.txt under mDataPath. Comparing counts only catches missing entries, not wrong ones, but it is cheap and it catches the usual mistake. I still need to confirm that the exporter writes one line per key. Finally I assert Engine.Exceptions is empty, so a crash partway through the language switch cannot hide behind correct-looking text.